Holding the chakra charge key currently charges every Rock Lee in the run, AI-controlled enemies included, not just the player's own character. Charging should apply only to the locally controlled player's body, with the AI's pool just regenerating as usual. Tests should check this.

At the moment NinjaChakra.FixedUpdate sets charging from whether the body is alive and whether chargeKeyHeld() is true. It does not check who owns the body. Any body carrying the component reads the local keyboard, so a monster-master Rock Lee fighting the player also fills its pool while the player holds C. The fix is to also require body.hasEffectiveAuthority and body.isPlayerControlled before the key counts. The key itself stays the same.

The AI fight test gets a check in the middle. After the AI spawns, I set the enemy's ResourcePool to 10, hold C for a second, and assert that the player's NinjaChakra is charging while the AI pool stays between 0 and 15.1, so plain regeneration is allowed. The total wait comes to 9 s.

The death test waits 5 s instead of 3, which is past the 4 s after which the game removes a dead body that its death state lets go. That pins down that LeeDeath keeps the body around.

Separately, the resource bar's Text label probably needs its own child object, because Unity allows one graphic per object.